The termination settlement (liquidación) modal no longer builds its calculation request correctly. The request record's parameter names changed so that the exit date is explicitly UTC and the vacation and deduction fields are explicitly totals, so the form needs to be brought back in line.

ModalLiquidacionForm builds a CalcularLiquidacionRequest using named arguments: FechaEgreso, VacacionesNoGozadas and DeduccionesPendientes, along with IdEmpleado, MotivoSalida and Observaciones. The record's positional parameters are being renamed to FechaEgresoUtc, TotalVacacionesNoGozadas and TotalDeduccionesPendientes. Named arguments fail to compile once the names no longer match. I'll update just those three names and keep the values as they are: _fechaEgreso with its DateTime.UtcNow fallback, _vacacionesNoGozadas and _deduccionesPendientes.

The name FechaEgresoUtc implies a UTC value. The fallback is already UTC, but whether _fechaEgreso itself is UTC depends on how the date picker fills it, and the nearby comment about midnight suggests that needs a look. I'm not changing it here. Any other callers or mappers of CalcularLiquidacionRequest probably need the same rename. A test should build the request from the form and check that each field lands in the right parameter.